The UI tests read a message box's text by looking up one private field by a fixed name on Mono's form. If the field has another name, the tests quietly read the form's caption and compare the wrong string. The text should come from whatever private string field of the form holds the text.

Separately, FileTests and PrintTests each carry their own "File > New, then System data OK" step. The PrintTests copy always answers No to the compile-version question, even when no question comes. One shared, correct version should serve every test class.

Right now MessageText asks the form type for a non-public instance field named exactly "msgbox_text". If that lookup returns nothing, it falls back to f.Text, the caption. Probably nothing fails outright when the name is different; the tests just compare captions against resource messages, and that hides failures. ModuleTests already finds the field differently: it takes the first non-public field whose type is String and whose lowercased name contains "text". I'll use the same rule in MessageText. It loops over the fields and returns the first match, and it falls back to f.Text only when no field qualifies. One edge case needs a look: a form with more than one string field whose name contains "text". The order of the fields decides which one wins, and that order is whatever GetFields returns, the same as in ModuleTests.

NewProject and CompileVersionAnswer move out of FileTests into this shared module. PrintTests will call the shared NewProject and drop its own copy. That copy always queued Press(DialogResult.No). The shared one first checks with mdi.GetCompilePath whether the compile version paired with the parameter version is installed. It queues the No only when the program will actually ask. Otherwise a queued answer could be left behind and get applied to some later dialog. Both classes should then build their projects the same way.

To verify: FileTests and PrintTests still create a project whether or not the paired compile version is installed. A message-box assertion also needs to match on the real message text, not on the caption.